Manual Mode has no end-to-end test for running a voltage-step (IV) protocol that was loaded from a file of the first protocol-file version. A UI test should write such a protocol into the user's Scripts folder and check that Manual Mode loads it and runs it as a real-time recording. The point is to catch regressions in loading old protocol files and in IV recording.

In the voltage-step protocol tests, `Required` is a private constant. It holds the elements of a version-1 protocol file: one voltage step at -60, Repeat of 1, leak subtraction disabled, a SampleRate of 1000 and a single ROI. The new Manual Mode UI test needs a real old-format file to load. It will write `Old.r2sf` by wrapping this string in a `VoltageStepProtocol` element and replacing `<Repeat>1` with `<Repeat>2`, so the run has more than one sweep. If I wrote a second copy of the XML in the UI test, the two could drift apart. Widening the constant to internal keeps one fixture shared between the two test classes, and the value itself stays the same.

The same reasoning applies to the script-run test helpers `Rows` and `Pane`. The new tests read the PlateRecordings table and the plot's curve points through them, so they need to be internal too. The test should check three things: the loaded protocol runs without dialog messages, the plot gets data, and the recording reaches the raw file, the plate file and the database.